The profile results cell is hard to read because its label names do not match what the labels show. The label called `time` actually shows the Place value, and the label that shows the Time value is called `firsttime`. A comment has to warn readers about the mismatch. Other list templates have the same problem, with throwaway names such as `o`, `uno`, `tres`, `yeah` and `newLayout2`. The names should say what each view holds, so the templates can be maintained without tracing bindings. Behaviour and layout must not change.

In `ProfileResultsCell`, five labels are declared: `race`, `firsttime`, `time`, `distance` and `date`. `firsttime` binds to "Time" and sits alone in the horizontal StackLayout aligned to the end. `time` binds to "Place" through `StackStringConverterTabletPhone`... more precisely, through `StringConverterTabletPhone`, and is added to `contenido` at column 0. The existing comment only explains that the name is wrong, and a later comment about the star widths already calls column 0 "place". The naming is the whole problem. Nothing is functionally broken.

I'll rename `time` to `place` and `firsttime` to `time`. Each label then carries the name of the property it binds to. The explanatory comment shrinks to a plain note about the tablet/phone converter. The rename has to be done in a careful order because `time` is reused: every old `time` reference (declaration, construction, binding, and the `contenido.Children.Add` at 0,1,0,1) must become `place` before `firsttime` takes over the name `time`. That includes its construction, its binding and the `Children` of the end-aligned StackLayout. All locals are scoped to the constructor, so nothing outside the method can be affected. Grid positions, fonts, colours, converters and bindings stay as they are.

The same pass covers the sibling templates. `o` becomes `separator`, `uno` becomes `nameLayout`, `tres` becomes `detailsLayout`, and `yeah` is dropped so its StackLayout is assigned straight to `View`. `newLayout2` becomes `raceLayout`, including in the comment about its 5-unit bottom padding. To test this, I'd check that the cell still shows Place in column 0, distance and date in columns 1 and 2, and Time right-aligned next to the race name. A binding test on the rendered labels would pin that down.